Lazy-loaded foreign-key navigation properties in the service models throw an index-out-of-range exception when the referenced row no longer exists. For example, TaxTransPayee refers to an EntryID that returns no rows. Such a missing reference should yield null instead of crashing the whole request or serialization.

The TaxTransPayee getter runs DTO.TaxTransPayee_X with a "SELECT * FROM tbTaxTransPayee WHERE tbTaxTransPayee.EntryID=" query and indexes the result with [0]. The getter already returns null when TaxTransPayeeFK < 1 and reuses the cached _TaxTransPayeeTaxTransPayeeFK when it is set. If the key is positive but the row was deleted or is missing, indexing the empty result throws. I want that case to fall back to null, which is the same result the getter already gives for an unset key. The same [0] pattern appears across many model files, so I apply one consistent fix.

FirstOrDefault() fits this. It keeps the expression on one line and needs only a using System.Linq import in each file. Because a null result is not cached, the getter will query again on every access while the row is missing. That is acceptable for now. A test should pin down that a positive FK with no matching row returns null without throwing, and that an existing row is still returned and cached.